The Mercury communicator still checks for an absent device with a "none" member of the device-type enum. It also maps that value to a "none" object type. The shared enums now call that state Undefined, so this code no longer lines up with them. It should use the Undefined device type and Undefined object type everywhere it tests for or resets an empty device entry. That keeps the communicator building and acting as before.

Right now the communicator treats MercuryDeviceType.NONE as "no device". IsExist compares against it. The reset routine sets DeviceType to it, next to SioModel = MRModel.MRNONE and the -1 numbers. The object-type mapping returns ObjectType.NONE for it. The SIO check tests whether GetItem found no AUXILIARYCONTROLLER entry before it calls _Add for the board. The shared enums probably now call the empty state Undefined, and the new Mercury job tests build against those enums. So every one of these spots has to move to MercuryDeviceType.Undefined and ObjectType.Undefined. I keep the logic the same. An empty map entry still means "not present", and the fallback that adds the auxiliary controller still fires on it.

I keep MRModel.MRNONE as it is, because only the device-type and object-type names are changing here. The thing to watch is whether Undefined keeps the same stored value as NONE. Device types are written as numbers in mercurydevicemap, and the test fixture inserts 5 and 240 there. I still need to confirm that the missing-row result of GetItem and the enum's default value both match Undefined. The end-to-end test should show that a configured output with a real map entry is found. It should also show that a control point command reaches the driver with the expected record. Other users of NONE elsewhere in the project still need a search.